NPCs lose their tint. Whatever colour an NPC is created with, it is drawn plain white from the first frame, and after the red damage flash it returns to white instead of its own colour. Knockback on a hit and the fling on death drift left, because the random sideways push never goes right by as much as it goes left. NPCs that are not square also misjudge hitting a block from below. NPCs should keep their colour, scatter evenly both ways, and collide correctly whatever their shape.

Both NPC constructors set rect.FillColor from the colour they are given. Draw then overwrites it every frame: a red tint (255, 100, 100) while timerImortal is above zero, and a hard-coded white otherwise. The construction colour only lasts until the first draw. I have to keep that colour on the NPC so Draw can return to it. A public color field set in both constructors does this. I don't want to read it back from rect.FillColor, because Draw itself overwrites that during the flash, so it cannot be trusted afterwards.

The drift comes from Random.Next, whose upper bound is exclusive. Next(-2, 2) yields -2 through 1, so on average the push goes left. This affects both the hit knockback in the damage path and the death velocity. Raising the upper bound to 3 makes the range run from -2 to 2 symmetrically. The same off-by-one appears in the particle classes, doors and tiles, so I will fix those together, for example Next(-4, 4) becomes Next(-4, 5) and Next(-1, 1) becomes Next(-1, 2). Some of those loops also call Next in their condition on every iteration, so the particle count is re-rolled each pass. Drawing the count once before the loop fixes that.

In the block collision, the check for hitting a block from below compares rectA.Top + rectA.Width against the bottom of the block. It should use Height. For square NPCs the two agree, which is probably why this went unnoticed, but a tall or wide NPC gets pushed down too early or not at all. Tests should cover several things: an NPC's fill colour after a draw with no immortality; sideways velocities that can reach both +2 and -2; and a non-square NPC stopping correctly against a ceiling. Symmetric player–enemy contact also needs a test; the stomp check in another file now subtracts rect.Origin for the same reason.